Several test classes in the questionnaire test project each carry their own private copies of the helpers that start a form for a test employee, run an example script, and find the repository root. The copies have drifted apart. One pre-creates limit definitions, one defaults `WyswietlanieKomentarzy=tak`, and one does not rewrite script file paths relative to the root. Fixing or extending a helper means editing every copy, and tests that need a different history start date or extra setup lines cannot get them. The tests should share one consistent set of helpers, and each test file should keep only what is truly specific to it.

In this test class, `Start` creates Jan with a history row from 2020-01-01, creates a `KwestionaConfig` with an optional config string, finds the definition by symbol, ties it to a new `WFDefinition` with the `def` assignments (defaulting to `WyswietlanieKomentarzy=tak`), and starts the form. `RunScript` runs a script from example/scripts with paths rewritten to the repository root, and `Root` derives that root from the caller's file path. Another class has its own `Start` that first creates two `DefinicjaLimitu` rows and appends a `historia` string to the history row. Its `RunScript` skips the path rewrite. The copies differ in small ways for no clear reason.

I am moving these into one internal static class, `Scripts`, and bringing it in with `using static`. Its `Start` takes `def`, `historia`, `config`, a `from` date for the history row, and `params string[] before` for lines to run before the config. That covers both variants without a second overload. Its `RunScript` keeps the path rewrite, because scripts run the same way as the start runs them. It returns a named tuple, so callers that only want the output use `.Text`.

The shared default for `def` becomes empty instead of `WyswietlanieKomentarzy=tak`, because a module-wide default that quietly turns comments on is surprising. So in this class both calls must now pass "WyswietlanieKomentarzy=tak" explicitly as the third argument. Where `config` is named, it still binds correctly after the positional `def`. The class with the limit definitions keeps a thin local `Start` that forwards with its two `before` lines. Because C# prefers the nearer member over the static import, that wrapper shadows the shared one there. Other callers change from `Start(form, symbol, "Podatki...")` to `historia:` where they meant the history row. The previous `def` parameter there was positional, and some call sites probably still need that check. Because the shared `RunScript` now rewrites paths, scripts in the other class get the rewrite too. That should be harmless, but it is worth a look.

The existing tests should pin down the behaviour: the comment-required cases and the once-a-year benefit blocking must pass exactly as before. That shows the explicit `WyswietlanieKomentarzy=tak` reproduces the old default, and that the history row and config are still created in the same order.